The dropdown-list and checkbox-list handlers for multi-choice custom fields load their child elements with the wrong value: they pass the return URL where the lookup expects the current language. The dependent child fields that appear after a parent choice may therefore come back unlocalized or be missing. They should load for the visitor's current locale, just as the rest of the module's rendering does.

When a parent dropdown changes to something other than its first choice, or when checkbox choices are selected, the code calls CustomFieldsDB.GetMultiControlsElementsByParent. The last argument in both calls is GetReturnUrl(). The module's private fields have been renamed to match their real meaning. The field this getter reads is probably the one that now holds the current locale, exposed as GetCurrentLocale(). The ArticleList constructor in CreateArticleList is being moved to GetCurrentLocale() for the same reason. The child-element lookup most likely filters or translates by locale, so it should get GetCurrentLocale() as well.

The fix is the same one-argument change at both call sites: the DropDownList branch and the CheckBoxList branch. The other arguments stay as they are: the selected value or 0, the element-type enum, parentPlaceHolderID, and the selected choice IDs or string.Empty. I still need to check that GetCurrentLocale exists and returns a string in this partial class, and that no other caller still passes GetReturnUrl as a locale. A test should cover both branches. For a non-default locale, the child containers should carry the localized labels, and the elements should not change when the return URL changes.